When a player drags a road that starts inside a habitat area, the road-placement prompt does not say why the road can't go there, unlike the block-breaking case. The player should see "エリア内のブロックは壊せません", and tapping to confirm should neither lay the road nor spend dig points.

DrawSetRoadNeedCoin currently only draws the cost number in white. Whatever reason _update works out each frame for refusing a road plan (shortage of dig points, onAreaRoad_, unexplored land, water, too wide) never reaches the reform message. Digging in an area already shows "エリア内のブロックは壊せません", and a road plan should report the same way. I am putting the message choice inside the same draw call that shows the cost. I check the flags in a fixed order so that only one message appears, and I fall back to the green "ここに設置しますか？" prompt. The comment states that _update raises only one of these flags at a time. If that turns out to be false, the priority order still picks one, so nothing breaks.

The test builds on flat ground and places an area with TapArea(0x1C0001). It then grants 10000 dig points so that cost cannot be the reason for refusal, and drags a road from inside the area. It asserts three things: onAreaRoad_ is set, the screen shows the area message, and after tapping the confirm point digPoint_ is unchanged. That last check shows the road was refused rather than merely labelled.